After sign-in to Google Play Games, the label reads "Sesion inciada en Google Play Games" even when authentication fails or is cancelled. That misleads players. The message should appear only when sign-in actually succeeds, wherever the game starts authentication.

In `main`, both places that call `Social.localUser.Authenticate` pass an empty callback. The code then sets `txt`'s `Text` to the success message right after the call. The call returns before the result is known, so the label changes on every attempt, whether or not `success` is true. One of these paths is the else branch inside the earlier check. The other is the path that sets the `GPG` pref to 1 and calls `PlayGamesPlatform.Activate()`. The fix is to move the label update inside the callback and guard it with `success`. I could add a failure message instead, but the task only asks to stop the false claim. On failure, the label keeps whatever it showed before.

The `GPG` class has the same pattern and needs the same fix. There, the `ShowLeaderboardUI("YOUR_LEADERBOARD_ID")` call also moves into the success branch, because opening the leaderboard without a signed-in user makes no sense. A test should pin down that a failed authenticate leaves the label text unchanged. It should also check that in `GPG`, the leaderboard UI is not requested when sign-in fails.